When the player's location is restored and the hammer shell is spawned, the unlocked umami abilities in the save's slots are not put back as the equipped attacks. Abilities a player chose are missing after loading. The saved slot abilities should be restored as equipped attacks A and B.

Right now this coroutine creates the hammer shell from hammerID, yields once, and hands it to Player.instance.TakeShell. Nothing in that path reads CrabFile.current.unlocks.umamiSlots, so equippedUmamiAttackA and equippedUmamiAttackB in inventoryData keep whatever value they had. The slot contents are not carried into the equipped state. I'll loop over umamiSlots before the shell is taken. Slot 0 maps to attack A, and every other index maps to attack B. So if there are more than two slots, the last valid one wins B, which I should confirm is fine.

I skip a slot that is null or has a null name. I also skip any name that InventoryData.LookupItem can't resolve, so a stale or renamed ability doesn't get equipped. I yield once per slot to stay consistent with the coroutine's pacing, and I log each assignment. An empty slot leaves the previous equipped value in place rather than clearing it, and that probably deserves a look. A test should load a save with valid names in slots 0 and 1 and check that A and B match. It should also check that null, empty and unknown names leave the fields unchanged.